The coin field on the reward data class is misspelled as `cointCount`. Every screen that grants or shows coin rewards has to use that typo. Rename it to the correct spelling across the reward windows so the code reads cleanly and new callers stop copying the misspelling.

Today `RewardWindow.Init` reads `propReward.cointCount` in three places. It checks whether the value is non-zero, writes it into the "CoinText" label with a "+" prefix, and adds it to `Constants.gameData.coin`. The field name on `PropReward` is just a typo, and behaviour is fine. A plain rename is enough, and I am not adding a compatibility alias or property, because an alias would keep the bad name alive.

Since `PropReward` is a public class, every reference has to move with it. That includes `DailyTaskRewardWindow`, where the display, the normal claims and the doubled claim all use it, plus the initializers in `CoinNotEnoughWindow`, `DailyTaskWindow` and `SigninWindow`. The compiler will flag any that I miss. One thing still needs a look: whether `PropReward` is ever serialized by field name, such as into JSON or save data. If it is, renaming would silently drop the value. A quick check should confirm that coin rewards still show and credit the same amounts after the rename.